The codebase has redundant casts that clutter the code and trigger analyzer or IDE warnings. For example, the design detail cell casts a texture ID to int before rendering, and there are needless float conversions elsewhere. Removing them keeps the build cleaner and makes the code easier to read, with no change in behaviour.

In GuiElementDesignDetailCell's render path, I pass `(int)_texture!.TextureId` or `(int)_hoverTexture!.TextureId` to `Render2DTexturePremultipliedAlpha`. Which one depends on whether `IsPositionInside` reports the mouse over the cell. The cast is probably redundant, because `TextureId` is likely already an int, so the analyzer flags it. I should confirm the property's type before dropping the cast. If it turns out to be a different numeric type, removing the cast could pick a different overload or fail to compile.

This is one part of a wider sweep of redundant casts. The coinbag size expression and the tesselator's `/ 1f` divisions in the `Math.Clamp` calls get the same cleanup, and other files probably do too. The rendering arguments and the hover branching stay exactly as they are. No behavioural test is needed. A clean build with the warning gone, plus a visual check that both normal and hover textures still draw, is enough.